The scene builder keeps the GameManager object and the two gift "LeftTime" labels, one on the title and one in the shop, in static fields, though they only seem to be needed while the scene is being built. Tests start the game many times in one process, so each start should build a fresh world with no references left over from an earlier one. The builder should hold nothing from one build to the next beyond what it really needs.

Scene is a static class, and Build assigns three statics on the way: gm from Top("GameManager", typeof(GameManager)), giftTitle from the Label under titleGift, and giftShop from the Label under shopGift. Each is used a few lines after it is set. gm supplies the GameManager component, which gets UICamera and Icon. The two labels are the gift countdown texts. As far as I can tell, nothing else in the class reads them after Build, but I still need to search the file to be sure. Because they are statics, they outlive the build. When the test harness boots again into a new world, they still point at the objects of the previous world until the next Build overwrites them. Any code that reached for them in between would see a stale GameManager or label.

The simplest fix is to make all three locals inside Build. This removes state that is not needed, and it is better than adding a reset step that every boot would have to remember to call. ev stays a static field for now, since I have not confirmed it is used only locally; it needs the same check. The sprite collections UIArt and Skins are probably loaded assets meant to be shared, so I leave them alone. Behaviour should not change, so the existing screen tests over the title, shop and gift labels are the check. If any helper later in the file does read giftTitle or giftShop, the compiler will flag it.